On the Contabilidad > Asignar contratos screen, exporting the listed imported contracts with the filter bar's Excel > Excel gives a sheet where the "Id gestor" column does not hold each contract's manager id as the grid displays it. Users who rely on the spreadsheet to check or reassign contracts by manager cannot trust that column. The export should carry the same manager value the grid shows for every row, for example 7301 for contracts belonging to that manager.

The Excel export from the filter bar builds a DataTable out of the DataGridView's columns. For each column it takes column.ValueType, filling it from the bound DataTable's column DataType when it is missing, and adds a table column of that exact type. On this grid the manager column is probably bound to an object-typed field (a Gestores entity or something like it). The exported table then ends up with a column of a non-primitive type, so the cell does not come out as the id the user sees. The written value is likely the object itself, or it is lost on the way to the spreadsheet.

My fix is to type any export column whose ValueType has TypeCode.Object as string. The grid already shows a textual value for those cells, so exporting the visible text matches what the user looks at. I could special-case the Gestores type or add per-screen formatting instead. I prefer the general rule because any object-valued column in any grid has the same problem. Primitive, date and decimal columns keep their original type, so numeric formatting elsewhere does not change. I still need to confirm that the row-filling code writes the formatted cell value into the string column rather than relying on the old typed assignment.

The test opens frmImpContratosGrid with two imported contracts whose manager is 7301. It calls PreparaExcel on the "uiFiltro" bar and saves the file. It then finds the "Id gestor" header and checks that both contract rows read "7301". Cleanup deletes the CONTRATOSAUX rows and the temporary file. The GESTORES insert uses ON CONFLICT DO NOTHING, so repeated runs do not fail.